Assigning row headers to the table rejects valid input: each header line should have one entry per row, but the size check compares the wrong thing. Adding rows is also refused whenever row headings can be read, even when they are not a fixed list. Both should behave correctly.

The RowHeader setter receives an array of header lines, and each line is meant to hold one entry per row. The current check compares value.Length, the number of lines, against Rows. So a correctly sized set of lines fails unless the line count happens to equal Rows, and lines of the wrong length are let through. I'll instead loop over every line and throw the same ArgumentException when any line's Length differs from Rows. A null value still clears the headers without any check. An empty outer array passes, since there are no lines to check.

Add currently tests the public RowHeader. That getter probably also returns headings built from _RowHeaderFunc, so a table whose headers come from a function could never grow. The error message says rows are refused only when the number of headings is fixed. Checking the _RowHeader field itself gives exactly that behaviour. Tests should cover three things: several lines of length Rows are accepted, one short line throws, and Add works with function-based headers but still throws when fixed headers are set.